Every click of the election ranking button drops another ranking table onto the slide being edited, so repeated clicks leave duplicate tables piled up. The button should give one ranking table per slide: reuse the existing one if it is there, and recreate it only after it has been deleted.

Right now btnPollRank_Click always calls PPTOper.InsertTablePollRank on Globals.TorteNixARSAddIn.PPTEdit.SlideEdit and then selects whatever it returns. Nothing checks whether the slide already has a ranking table, so a second click inserts a duplicate. The test counts shapes named "ARS_TablePollRank", so that name is probably what InsertTablePollRank assigns, and I can key on it. Before inserting, I walk slide.Shapes, keep any shape with that name, and call InsertTablePollRank only when none turns up. Either way, the non-null shape gets selected, so clicking on a slide that already has a table just brings that table into focus.

I could move this check into InsertTablePollRank itself, but other callers may depend on it always inserting, and I'd have to check them first. Keeping the check in the handler is the smaller change. If a slide somehow already holds several tables with that name, the loop ends up with the last one and leaves the rest alone. The test should pin down that one click leaves exactly one table, and that deleting it and clicking again gives exactly one again.